The EVDERIA.Com code has accumulated dead locals and needlessly split declarations that trigger compiler warnings and make methods harder to read. Clean these up so the code says only what it does, while leaving behaviour exactly as it is today.

Reading through the file, I find small pieces of noise. In the method that loads the tracking XML, userNode is declared as null and then assigned on the next line, with odd indentation, before being cloned into _trackingInfo. In the method that builds paths from Config.EvderiaFolderFullPath, xmlPathInput is computed from XML_FILE_NAME but probably never read, since only mdbPathInput appears to matter. In the update that calls MDBUtil.ExecuteNonQuery with cn and prms, a connectionString is read from Config.MdbConnectionString and never used. I am going to fold the declaration into the assignment and delete the two unused locals. I am not going to restructure anything further.

Before deleting, I need to confirm each dropped local really has no later reader in its method. Path.Combine and the config property getter are probably free of side effects, but I should check. The same tidy-up applies in the progress form, where msg only forwards Msg_DataNotSubmited into MessageBox.Show. There is nothing new for a test to pin down. The existing behaviour, such as a null User node still throwing on CloneNode, must stay unchanged, and a clean build with fewer warnings is the check.